Jobs on a Linux cluster are set up as if the remote host ran Windows, and Windows targets get the Linux treatment. Both the post-submit path with no command group and the normal submission path are affected. The cluster instance should receive the correct remote platform so that Linux jobs, such as a simple /bin/sh command, can be submitted, monitored, cancelled and finalized.

When there is no CommandGroup, the code builds the cluster instance from CommandsXmlReader.GetFinalPlatform(jobInfo.FinalPlatform). Otherwise it uses commandGroup.Platform. In both cases it tests the CommandPlatform.Linux bit and passes the result as a boolean. The receiving side, CreateClusterInstanceForPostSubmit and the creator call that also takes ClusterQueue and Cores, probably wants to know whether the remote is Windows. That would invert the platform, so paths, shells and scripts are chosen for the wrong OS. I'll confirm the parameter meaning at the creator. The fix is to test the CommandPlatform.Windows bit instead, and to rename both locals to match. Negating the Linux test would read worse and would treat a platform value with neither bit set as Windows.

Because these are bitmask checks, a value carrying both Windows and Linux now counts as Windows. I need to make sure that is acceptable. A value with neither bit gives false under either test. The integration test should submit a /bin/sh job, wait for Finished, finalize it, and cancel a long-running one. Its commands.xml needs the client AWP root environment entry and an XML-escaped command. Status failures should print the log messages so a wrong-platform setup is easy to diagnose.